The combined frag-and-smoke combat test still claims to prove that smoke "makes a cloud". It does this by counting renderers named "EffectShell" near the grenade after a fixed wait. That ties a gameplay test to how the cloud happens to be drawn. The test should only pin down that the tactical key throws the smoke, that it detonates, and that the charge is used up.

Right now the second half of the test does several things. It finds the thrown smoke, waits for its detonation, and then waits another 2 seconds. After that it scans every Renderer in the scene, counts those named "EffectShell" within 8 units of the grenade, and requires at least 9, failing with a "smoke puffs" message. Only then does it check that TacticalCount is 0. The puff count depends on the cloud's renderer names, its spread and its timing, none of which is the equipment behaviour this test is about. Any change to the smoke visuals would break it for reasons unrelated to throwing. If the cloud's look needs coverage, that probably belongs in its own test.

I'll drop the extra wait and the renderer count. I'll keep Thrown(EquipmentType.Smoke) being non-null, UntilDetonation, and the TacticalCount reaching 0. The frag part stays untouched. The method name and its comment need to change so they describe what is actually asserted, namely that the tactical key throws the smoke, rather than a cloud.